Several play-through tests use the shared run-on helper, which plays like a human: it jumps barriers, mounts sheep, buys a revive on a fall, and always jumps into Hermes when he comes to catch the hero. Tests that only want to watch the level go by need the run to continue uninterrupted. Those are the stadium background and sky test, the sheep-rider test and the bull-landing test. A Hermes catch can take the hero off the track those tests are watching. These tests should be able to keep running on foot and ignore Hermes. Other tests should keep today's behaviour. The stadium test should also be able to afford a revive if the hero falls.

Today `Run.RunOn(done, timeout)` loops `Step()` until `done` holds, and asserts that `Time.time` stays under the timeout. `Step` taps when a `BigBarrier` or a `Sheep` is near. It also taps when `Cmp_GermesControl.State == GermesState.CatchFly` and the hero is near `Germes.Instance`, so every caller is steered into Hermes. When the hero is a `PlayerFall` and the screen shows a countdown, it clicks `SaveMeButton`. The trouble is that tests waiting for scenery have no way to decline Hermes. The stadium test waits for the background to leave NONE, for `Sky.Instance.State` to move from Day to Evening to Night, and for the stadium's own nychthemeron. A catch in the middle of that probably carries the hero elsewhere and spoils the distance assertions or the waited-for state. The sheep and bull tests have the same exposure.

I want the smallest opt-out that keeps the shared player intact. A `catchHermes` parameter defaulting to true on both `RunOn` and `Step` leaves every existing caller unchanged. `Step` then only adds the Hermes clause to `ahead` when the flag is set. Barrier and sheep taps and the revive click stay as they are. I considered a separate helper, but it would duplicate the barrier, sheep and revive logic. A global switch would leak between tests.

Because the new argument comes after `timeout`, callers that relied on the default must now spell out `120f` before passing false. That applies to the three sky waits in the stadium test, to `RunOn` for `PlayerSheepRider` in `RunTests`, and to the two waits in `MarketTests`: the one for the `BullFalled` and the one for the hero to pass where it landed. The stadium's first two waits keep `200f`. The stadium test's first wait also ends if the hero is in a hole. A fall is still handled through the revive path. That path needs coins, so before the level loads I set `GameInfo.TotalCoin = 5000`. That is probably enough for a revive.

The tests should pin down that the background becomes STADION, and that Evening comes at least 20 m after the starting point. They should check that the hero is no longer in a hole at Evening. Night should come at least 14 m after Evening, and the sun should end lower than where it started. The sheep and bull assertions keep their existing distance checks, now without a Hermes detour.